The unit-search helpers make every caller spell out the trailing option: whether the target is the center, whether the attacker is on the defending side, or which terrain type to scan for. Most callers want the common choice, so the calls are noisy, and newer unit and pathing code cannot call them briefly. Callers should be able to leave these options out and get the usual behaviour, while existing calls keep working unchanged.

Today `getUnitsInRadius(attacker, target, r, targetIsCenter)`, `getUnitsInRadius(attacker, r, isDefense)` and `getUnitsInScan(unit, r, terrType)` all require their last argument. My plan is to give those trailing parameters default values: `targetIsCenter = true`, `isDefense = false`, and `terrType = SGrid4Terrain.TerrainType.none`. I prefer this to adding more overloads. The class already has two `getUnitsInRadius` overloads, and a third would make resolution harder to follow. With defaults, every existing explicit call compiles and behaves exactly as before.

I need to check the overloads are still unambiguous. A three-argument call of SUnit, SUnit, float can only match the first overload. A two-argument call of SUnit and float can only match the second, so leaving the flags out resolves cleanly. There is one edge case: with the default `targetIsCenter` of true, a null target still returns an empty list, as it already does. I should also confirm in the body of `getUnitsInScan` that `none` behaves as "no particular terrain" and not as a filter that drops everything. A test should check that each call with the argument left out returns the same list as the explicit call with the default value.